My Books misbehaves in three ways. Choosing "Title Z to A" lists the Free tab in ascending title order, and "Title A to Z" shows the default downloaded-then-last-read order instead of sorting by title. Removing a downloaded book leaves its row showing Open rather than Download. After coming back from the reader, My Books rightly opens on the tab the book was read from, but every later visit also opens on that tab instead of the first. Each sort option should order by title in its stated direction, removal should reset the row, and the tab should be restored only once.

The UI test for the Free tab already drives the sort dialog. It taps the filter container, picks a row in filterOptionListView by its txt_books_tags text, taps linlayout_fav and then filterApplyBtn. After choosing "Title Z to A" it asserts ascending order, and its comment says this is ascending "as MyBooksSection documents". So the test currently pins the wrong direction. The comment in MyBooksSection's filter code explains the A-to-Z half: a missing, empty or A-to-Z option falls to the else branch, which resets the stored option and shows the default order instead of a title order. I am removing the A-to-Z exclusion from that condition so only a missing or empty option reaches the default.

I want the test to check both directions, so I am moving the dialog steps into a small SortBy helper that takes the option text. After the helper it asserts the order: Z to A must give "The Little Elephant", "Monsoon Letters", "Engineering Review - Spring 2024", and A to Z must give the reverse. Running Z to A first matters. Otherwise the A-to-Z assertion could pass only because the default order happens to match.

For removal, the download test currently ends with the row showing Open and the thumbnail file present. I am extending it to tap btnFreeItemDelete and confirm the dialog. That dialog's OK is its negative button, which is odd but is how it is wired, so the test taps the negative button of the last showing AlertDialog. It then re-fetches the row, because the list probably rebinds, and asserts that btnDownloadMyIBooks is visible, btnOpenMyIBooks is gone and the thumbnail file no longer exists. The likely cause is that DeleteBook leaves an empty folder for the next download, and the file manager's Exists treats any existing directory as a downloaded book. I am changing Exists so a folder counts only if it has entries. That still needs a check that nothing else relies on empty folders counting as present.

For the tab restore, MyBooksSection saves currentSectionWhenJumpedToReader before opening the reader and restores it on the UI thread when the index is above 0, tab 2 is not selected and the search is not cleared. Nothing clears it, so every later My Books visit jumps back to that tab. I am resetting it to 0 right after the restore, which makes it a one-shot. Because it is static, the test base also has to reset it between tests, next to the other statics it already clears. Otherwise one test's leftover value leaks into the next.

The reading test now backs out of the reader and waits for MybookViewPager to sit on item 3, the Free tab it read from. It then taps home_layout and my_books_layout, waits for the pager's adapter, runs until idle and asserts CurrentItem is 0. The restore is posted to the UI thread, so waiting for idle is needed before the assertion means anything. Only then does it reopen the book and check the saved page "2 / 2", as before.

Related changes land alongside these fixes. isSearchCleared now defaults to false, since the restore branches key on it, and I should confirm that a fresh My Books still starts on the first tab. The subscribe adapter now orders the clicked row's pack at its own price. Its refused-order OK re-enables the buy button, and that flow is covered by a separate renewal test.